Disposing the event id enumerator has to release its native enumeration, but the disposal path calls a cleanup step that this class lacks. The native enumerator must be destroyed and freed exactly once. Disposing one that never started, or disposing twice, must do nothing further.

ReleaseResources calls FreeNative, but this class does not define it, so the disposal path is incomplete. The class holds one native resource, m_pEventIdEnumerator; the other fields shown, m_Version and m_StartErrorCode, are plain values. The calendar id enumerator solves the same problem with a private Stop that destroys and frees its enumeration, and a FreeNative that calls Stop. I will follow that pattern here instead of putting the cleanup inline. Stop is a separate step, so Reset can probably reuse it to drop a running enumeration; that still needs a look. This class has no calendar manager pointer, so FreeNative only calls Stop.

Stop reads the pointer and, when it is not null, calls DestroyEventIdEnumerator and then frees the memory through etc. It clears the field either way, so a second call does nothing. Tests should cover three cases: dispose before MoveNext, dispose after iterating, and dispose twice. Each should complete without freeing memory twice.